On the blog and forum tabs, picking a start or end date that fails the date-range check does not put back that tab's own last good date. It puts back whatever date was last accepted on any tab, usually the web tab's, since that is what the form starts with. The picker then shows a date the user never chose there. Each of the three tabs (web, blog, forum) should remember its own last accepted start and end dates. A rejected change should restore only that tab's value, so searches on one tab are not silently given another tab's range.

Right now one pair of strings, sBeginDt and sEndDt, holds the "last accepted" start and end text for all three tabs. In Load, both are seeded from dtpNetStartTime and dtpNetEndTime, whichever tab is selected. The blog and forum ValueChanged handlers follow the same pattern as the web ones. They parse the picker text into beginDt and endDt and call StartEndTime(). On success they store the picker's text into sBeginDt or sEndDt. On failure they write sBeginDt or sEndDt back into the picker.

Because the store is shared, it is last-writer-wins across tabs. Suppose I set a web start date and then pick a bad blog start date. The blog picker reverts to the web date. Before any blog or forum change has been accepted, the first rejection on the blog or forum tab always restores web-tab text, because that is how Load seeded the fields. The existing comments already admit this ("which the web or forum tab may have set last"). So the cause is clear: one piece of state for three independent pairs of pickers.

My fix is to give each tab its own pair. The web tab keeps sBeginDt and sEndDt. The blog tab gets sBlogBeginDt and sBlogEndDt, and the forum tab gets sBbsBeginDt and sBbsEndDt. Load seeds each pair from that tab's own pickers. Each blog and forum handler reads and writes only its own field. I considered a dictionary keyed by the picker control, or folding the four near-identical handlers into one helper. But the file already uses plain fields and one handler per picker. Four extra fields is the smallest change that matches the current style and keeps the web path as it is.

The web handlers need no edits, since they keep using sBeginDt and sEndDt. I should still check that nothing else in the file reads those two fields expecting blog or forum values. I also need to update the field summary and the handler doc comments that describe the shared behaviour, or they will mislead. beginDt and endDt themselves stay shared. Each handler sets them from its own tab's pickers just before calling StartEndTime(), so that sharing does not leak between tabs the way the text did.

Some edge cases. Writing the saved text back into a picker inside its own ValueChanged probably fires ValueChanged again. The restored value is that tab's last accepted one, so it should pass StartEndTime() and simply be stored again. Before, the restored value could come from another tab, and it might not fit with this tab's other picker, which could cause another rejection. Per-tab state removes that risk. Seeding in Load must read the pickers after their initial values are set, so that each tab's first rejection restores a date the user actually saw on that tab.

A test should pin down the cross-tab case. Accept a web start date different from the blog default, then make the blog start later than the blog end. The blog start picker should show its own prior text, not the web date. Repeat this for the forum tab and for the end pickers. Also check that a rejection on a tab before any accepted change restores that tab's initial text. Finally, confirm that web-tab behaviour does not change after blog or forum edits.